Looking up any bitmap through the ImageResources module should return a usable image instead of failing because the assembly's embedded resource set cannot be found under the base name. Image consumers need dependable bitmaps so the UI can still build and render.

Right now the ResourceManager getter lazily builds a System.Resources.ResourceManager. It resolves the base name at run time through StringResolver.ResolveString(918921114) and reads from the ImageResources assembly. The property getters then ask that manager for keys that are also resolved through StringResolver. If the resolved base name does not match an embedded resource set, every image lookup probably throws MissingManifestResourceException. Rather than hunting down the correct base name, I want the manager itself to be a PlaceholderResources instance built from GetType(ImageResources), so that any key yields an image.

PlaceholderResources has to derive from ResourceManager, because it is assigned to resourceMan and returned as one. It also needs to answer GetObject in a way that produces bitmaps for arbitrary names and cultures. Key resolution through StringResolver stays as it is. I also need to update the summary comment so it stops claiming the base name comes from StringResolver. The unlocked lazy initialisation remains, so racing first calls can each create a manager, and that is harmless. A test should check three things: the property returns the same instance on repeated calls, that instance is a PlaceholderResources, and each typed image property returns a non-null bitmap without throwing.